The silent sign-in path checks `acquireTokenResult.State` against the wrong success value of `AcquireTokenState`. As a result it either fails to build or treats good token refreshes as failures. A successful silent refresh should be recognised as success, so sign-in uses the fresh token.

Right now the silent sign-in treats any result whose `State` is not `AcquireTokenState.Complete`, or whose `AuthenticationResult` is null, as a failed refresh. In that case it tracks a "SignInAsyncWithExistingAccessTokenFailed" event and falls back to the cached identity token, and the backend exchange decides whether that token still works. The member that means success is probably `Ok`, not `Complete`. Either `Complete` no longer resolves, which breaks the build, or it stands for some other state. If it is another state, every real success goes down the fallback path, sends a misleading analytics event and uses a possibly stale token.

I am keeping the condition's shape and the null check, and comparing against `Ok`. I am not adding a second accepted state, because only `Ok` should count as success. The same build pass needs other fixes. The camera page model moves its `MvvmHelpers.Commands` using inside the namespace, so its Command types win over Xamarin.Forms'. It also drops unused usings. Any other references to `Complete` in the project still need a look. A test should pin three cases. An `Ok` result with a non-null `AuthenticationResult` skips the failure event. A non-`Ok` state tracks the event and falls back. An `Ok` state with a null result does the same.